When a dealer double-clicks 报价 on the forced NDF hedge panel, the second press can arrive before the window learns that the first one was dealt. The second press must not book the hedge again. Today there is a risk of a second position row, a second deal log entry, and the parent forward's remaining quantity being reduced twice. The wanted outcome is that a double-clicked 报价 stores exactly one hedge: one position row, one deal log entry, and the parent forward reduced once by that hedge's quantity. A duplicate hedge is a real booking and exposure error.

The test helper `Force` takes a held deal through 平仓, submission and pickup, then forces it on the named panel and applies an optional price action. It presses 报价 once through `FxDeal003Tests.Click`, then reads the stored position by the generated exec id. The only case it covers is a single deliberate press. Nothing in the test shows what happens when the button is hit twice in quick succession, which is what a nervous dealer actually does.

The failure needs a second press that lands before the window has heard that the first was dealt. I add a `twice` flag to `Force`, defaulting to false so every existing caller behaves as before. When it is set, I call `send.PerformClick()` directly and then `FxDeal003Tests.Click(send)`. I do not simply call the shared `Click` helper twice. That helper probably does more than raise the click, perhaps letting pending messages or the dealt notification through. If so, the first deal would be acknowledged before the second press, and the race would never happen. A bare `PerformClick` first keeps the two presses back to back, which is the situation I want pinned. The fix itself lives outside this test, in whatever handles 报价 on the forced panel or the submission path behind it. That code still needs a look to confirm that a repeat press on an already-dealt hedge becomes a quiet no-op.

In the margin test, which forces on `ForceNDFHedgeUI1` with a 50-point margin, I switch to the double-click. `Force` already reads its one position row, so a second stored hedge should probably make that lookup fail. That check alone covers only the position table. I also assert that exactly one `FXDealLog` row exists for the hedge's `Execid`. Then I select the parent `YgDealFxfwd` by the original exec id and check that `Remaininglastqty` equals 80000 minus `deal.Lastqty`. A double booking could leave one position row but still write two log entries or reduce the parent twice, and these assertions catch both.

The existing checks stay in place afterwards: TOD maturity, and the stored price matching `lbAskAllIn`. Keeping them shows that the double-click leaves the first, genuine hedge intact and correctly priced, not just deduplicated.